When a pediatric threshold is applied, the audit trail probably fails to record a change of brachial BP standard (Wühl versus Soergel) correctly, because the new standard is already in place when the audit entries are built. The audit log should reflect the prior standard alongside the new one. Separately, the study model opened to look up the pediatric BP standard is never released after use and should be cleaned up once the lookup finishes.

In the apply path, the code writes height, gender and IsGlobal to ABPStudyDataHelper.Instance, then sets BrachialThreshold.BrachialBPStandard from the Wuhl flag, and only afterwards calls AuditTrailPediatricThreshold() to build the AuditLog list. That method probably compares the current brachial threshold against the pending pediatric values. If so, the standard has already been overwritten by the time it looks, so the old value is lost and the change is missing or wrong in the log. I move the standard assignment to just after the audit list is built and before the pediatric thresholds are copied into BrachialThreshold. That matches the copying that follows, which also runs after auditing. I leave height, gender and IsGlobal where they are. Whether AuditTrailPediatricThreshold depends on those being set first still needs a look before I touch them.

In the lookup method, a new ABPMStudyModel is created for GetPediatricBpStandard and then dropped without disposal. Wrapping it in a using block requires the model to implement IDisposable. The result is declared outside the block so the null check and the rest of the method keep working unchanged. A test should switch the standard from Wühl to Soergel and check that the audit entries show both the previous and the new standard, and that the final BrachialBPStandard matches the selection.